Each screen's Fields class ties its header labels, tab strip, tabs, save and cancel buttons, filter-panel controls and AppScreenID to the shared IFields interface, one member at a time. This makes the classes verbose and keeps every screen locked to the interface's exact member list. We want these screen properties to be plain public properties of their own class, with the same names, types and initial values. Screens should then no longer depend on IFields member by member, and code that uses them should keep reading and setting the same properties by name.

Today, in the Client.Details Fields class, every auto-property binds to a member of RalnoRo.WinForms.Interfaces.IFields through an Implements clause. That covers HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (an Integer? with no initializer here), Tabs, the dozen Tab properties from MainTab through ModelGroupItem_RepatAssetTab, and the main and contact save and cancel buttons. The same pattern repeats in other screens. One Fields class sets AppScreenID to 5560 and shadows the header labels and Tabs. StocktakeItem.Details uses 5718 and shadows the filter-panel members. RepatAssetAction.List binds the filter-panel buttons and labels the same way.

The need comes from that binding. IFields has to declare a member for every screen-specific control, such as ClientAssetModelTab or StockLocationMovement_HandlingUnitTab, and each screen has to echo the interface name next to every property. I plan to drop the Implements clause from each property and keep the declaration otherwise identical: the same name, the same type as written, the same Shadows modifier where one exists, and the same initializer where one exists. This only compiles if the class no longer has to satisfy those IFields members. So the interface's own members, or the class-level Implements IFields on each Fields class, probably change alongside this, and I still need to confirm which. Doing it this way keeps the public surface of each Fields class unchanged for anyone who talks to the concrete type. I could instead keep the clauses and trim only the screen-specific members from IFields, but that keeps the per-property coupling that makes these classes noisy, and it has to be repeated on every screen. Treating all screens the same way is simpler.

The main risk is code that reaches these properties through an IFields-typed reference instead of the concrete Fields type. Base form helpers, header or filter-panel setup, and tab key handling are likely candidates, for example whatever sits behind Tabs.UseCustomKeyHandlers. Any such caller stops compiling or needs a different way in, so I have to search for uses of IFields and casts to it before I finish. The Shadows properties need care too. They still hide base-class members of the same name. If a base class read its own copy through the interface before, the values assigned on the derived Fields object may no longer be the ones that code sees. That is worth checking for HeaderPanelTitleLabel, Tabs and the filter-panel members.

Initial values must survive unchanged. AppScreenID stays Nothing in Client.Details, 5560 in the one screen that sets it and 5718 in StocktakeItem.Details. The doc comment in Client.Details says that .Value throws when AppScreenID is empty, and that remains true.

The XML comments in Client.Details now describe something that no longer holds. One says the member named after Implements must keep matching IFields. Another says any holder of an IFields can replace a control reference. Both should be reworded or removed in the same pass so they do not mislead the next reader. I should also look over the other screens that follow this pattern but are not touched yet, so the codebase does not end up half converted.

For verification, the solution must build with no remaining references to the removed interface members. A test should check that each Fields type still exposes these properties by name with the same types and default values, including AppScreenID being Nothing, 5560 and 5718 on the respective screens. It should also check that setting a control property on the concrete object is what the screen's setup code later reads, which catches any Shadows or base-class mismatch.